The Subtitles tab is gaining the ability to generate title events from analyzed audio and to export them to .srt. Tests for that behaviour in other test classes need the existing Titles & Text generator setup and a way to read a title event's text. Today those are private to one test class.

In this test class, TitlesGenerator registers a "Titles & Text" generator with 53 presets and a Text string parameter. The comment says this is because the dialogs select preset 52 while they build. TitleText reads a title event's generator Text parameter as RTF through a RichTextBox and returns the plain text with trailing newlines trimmed. Both are static but private, so only this class can use them. New tests elsewhere, probably the speech tests that now share a Transcribe helper, will want to generate subtitle events and check the text of the resulting titles.

I could copy these helpers into the other test class, but then the generator setup and the RTF decoding could drift apart. Making both internal is the smallest change and keeps a single definition. Their behaviour stays the same. What the new tests should pin down is that each generated title event carries the expected words, read back through TitleText.